In the sequencer, pressing a listed trigger button moves the placement camera to that button's rack, but the rack gets no visible marker. Its selection marker is switched off instead. The selected rack should show its marker at the rack's position, so the player can see which rack the channel belongs to.

When a listed button is pressed, the code loops over placedObjects. For each object whose channel matches, it shows crossAim, calls SetPlacementCameraPos with the instance's position and placementArea, and then calls SetActive(false) on goSelectionMarker. So the rack the camera just moved to is left unmarked. The fix is to place the marker at the instance's transform.position and switch it on. I set the position first because the marker is probably not kept aligned with the rack on its own, especially after the player moves a rack. Racks that do not match are not reached by this branch. The test expects the other rack's marker to be off, so I still need to check where markers get cleared.

The code comment notes that the break only ends the search within one object. Every matching rack therefore gets a marker, and the last match decides the camera. The test should press a listed Peonies button and then assert three things: the peonies rack's marker is active, its marker sits at the rack's position, and the fountain rack's marker is inactive.